The ArriveScan screens in the client carry using directives for namespaces they no longer need. Some of these namespaces appear to be moving or disappearing, and their DataSet types are being consolidated. The project should build cleanly with only the imports each file actually uses.

This file imports `Common.DataType.Lib` and `Common.OperaContract.Lib`, alongside the `.Pub` and `.EXP` variants it actually relies on. I believe nothing in the file uses a type from either `.Lib` namespace, so the two directives are dead. If those namespaces are being reorganised or removed elsewhere in the solution, leaving the imports in place would break the build. Trimming them also makes the file's real dependencies clearer. I am keeping the `GridColumn` alias and the DevExpress and SuperGrid imports, since they are clearly in use.

The neighbouring ArriveScan files need the same cleanup. The designer's `BindingSource.DataSource` references should be fully qualified to `Common.DataSet.EXP`, so that a type with the same name does not resolve to the wrong one. Before removing each import, I still need to check whether any extension methods or attributes come from the `.Lib` namespaces. The test is simply that the solution compiles and the scan forms open and bind data as before.